Carrier subclasses read and write their shared base fields by overriding serialize and deserialize on the carrier base class and chaining to it. We want those shared fields handled in one common place that the subclasses call directly. The field order on the wire must not change.

Right now this class overrides deserialize and serialize and calls base.deserialize and base.serialize first. After that it reads or writes id as an int, type as UTF and data as a byte array. The doc comment says the carrier base fields come first and that both methods must keep the same sequence. I want the base-field handling to move into a CarrierSerializer in the serializers namespace. The subclass will call CarrierSerializer.deserializeCarrier(this, input) and serializeCarrier(this, output) instead of going through the base class. That means these methods become virtual instead of override, which probably means the base class no longer declares them as virtual, though I still need to confirm that.

The helper has to be called first in both methods so the stream layout stays the same. The other carrier subclasses, such as the one with projectMemberId, need the same rewrite. A test should round-trip an instance and compare the bytes with what the old code produced, so any change in field order shows up.